Reading new events from the archive stops working against the current database. The query that polls the [Archiv] table still asks for a control-unit column that the schema no longer provides under that name. As a result, the administrator cannot pick up new archive records. The reader needs to select the column the database actually has, so that event polling works again.

The poller works from _lastId, which starts from the highest [IDArchiv]. It then selects the rows above that id, ordered by [IDArchiv]. Its third column is [HWRidiciJednotka]. In the current schema this hardware identifier is [HWSystem], so the command fails when it runs, and no events come through. Other code is being brought into line with the current schema too, such as the card designer now reading [Foto] and [Kod].

I want to keep the column order and every other column exactly as they are. That way the reader's positional indexes, with the date at 1, hardware at 2 and module at 3, stay valid. I will not alias [HWSystem] back to the old name, because the reader uses positions, not names. I still need to check whether [HWSystem] has the same type as the old column, since the reader probably converts index 2 to a specific type. A test should run the poll against the current schema. It should confirm that rows above _lastId come back in order with the hardware value filled in.